The person action menu in the council screens decides what a moderator can do using broad, old-style permission groups: "manage microphones", "manage moderation", "manage bans" and "manage messages". The moderator permissions an owner actually grants are finer-grained: seat management, muting, banning and clearing chat. Because of this mismatch, moderators can be shown actions they were not granted, or miss ones they were. The menu should offer each action only when the viewer is the owner or holds the specific permission for it, so that what the menu shows matches what the room allows.

The action plan checks `CouncilRights.May` against `ManageMicrophones` for accepting a seat request, removing someone from a seat and locking a seat. It checks `ManageModeration` for the mute and unmute block, `ManageBans` for the two Ban entries, and `ManageMessages` for deleting a chat message. Those group names no longer describe what the governance grants. `May` in `CouncilRights` lets the owner through unconditionally. For anyone else it requires the `Moderator` role and the requested flag in `Governance.ModeratorPermissions`, with `None` used when there is no governance. Each menu check has to ask for the flag that matches its action: `Seats` for accept, remove and lock; `Mute` for mute and unmute; `Ban` for both ban entries; `ClearChat` for deleting a message.

I could keep the old names as aliases of the new flags. I won't, because one name covering several grants is exactly what causes the confusion. A moderator allowed to mute should not also gain seat control. The same rename has to happen in `CouncilRights`: `MayInvite` and the mic-access check both move to `Seats`. Any other place still using the old enum members will stop compiling, which helps me find them. The `InviteMic`/`CancelMicInvite` branch is guarded by a condition I'm not changing here, and it still needs a look to confirm it is consistent. The owner paths stay as they are, and the `IsOwner || Governance is not null && ...` guard on accepting a seat keeps its shape.

Tests should build snapshots for a moderator holding exactly one flag and check the menu. With only `Mute`, the moderator gets mute or unmute but no seat actions and no Ban. With only `Seats`, they get accept, remove and lock. With only `Ban`, they get Ban in both the member and message menus. With only `ClearChat`, they get the delete-message action. A non-moderator with flags set should get none of these, and the owner should get all of them.